For this reader, the terminal licence check trusts the serial number stored in the terminal's row. A serial-number licence should count only for the serial number the reader itself reports. The stored value can be stale or differ from the device. Also, the adapters still carry card-sending, card-enrolment and base-data read-back members that nothing in the TService calls. For this reader those members only log an error or return zero. They should go.

Today this adapter inherits CheckTerminalLicence unchanged, so the check runs against whatever _SerialNumber holds. That is the value loaded from the terminal's row. I want the check to use only what the device reports. So I override it. I keep the row value aside and clear _SerialNumber. If Connect succeeds, I call ReceiveTerminalInfo and then Disconnect. Then I let the base check decide. Afterwards I put the row value back only when the reader did not supply one. If the reader cannot be reached, the base check runs with no serial number at all, never the row one. That is the intended strictness. I still need to confirm that ReceiveTerminalInfo actually fills _SerialNumber for this reader. I also need to check what the base does with a null serial. I keep the Connect/Disconnect pair inside the check so no connection stays open.

Separately, the base class turns ReceiveBaseData, SendIdCard and ReceiveIdCards from abstract members into plain ones that throw NotSupportedException. The DataHub adapter drops its overrides too. So this reader's overrides must go, because they would no longer compile. Tests should pin down three things: a reader reporting a serial different from its row is judged by the reported one, an unreachable reader is not judged by the row value, and _SerialNumber holds a sensible value after the check.